In the antonym homework form (C1DevoirAntonym), the second encoded answer written into reponseOkCoder comes out wrong in four places. Each spot sets up a second DES instance, DESReponse2, and an encryptor from it, but the bytes are still produced with the earlier transform. The stored value therefore does not match the second configuration, so anything that reads it back with that configuration gets the wrong result. Each of these spots should encode the second answer with the encryptor built for it. Several other homework forms have the same mistake and need the same fix.

In each of the four blocks, the code builds DESReponse2, creates Coder2 from it with CreateEncryptor, and then calls Coder.TransformFinalBlock on Quasanex2. Coder2 is created and never used. Coder is the transform set up earlier in the method, so the result is encoded under the first instance's settings rather than DESReponse2's. Convert.ToBase64String then stores that wrong output in reponseOkCoder. The code compiles because Coder is still in scope. That is probably why the slip went unnoticed, and probably why the same copy-paste pattern shows up in the other forms: C1DevoirRectangle, C1DevoirCalculLitte, C1DevoirFacto, C1DevoirTriangle and the rest.

The smallest correct fix is to call TransformFinalBlock on Coder2 at each site. I could delete Coder2 and reconfigure the first instance instead, or factor the repeated setup into a shared helper. Both would change how the method is structured, and the surrounding code clearly intends a separate second transform. Renaming the receiver keeps the meaning obvious and matches how I am fixing the sibling forms. Nothing else in these blocks needs to change. The Base64 conversion and the assignment to reponseOkCoder stay as they are.

The four sites sit in two pairs, at two indentation depths, so I need to catch every copy, including the nested ones. A test should encode a known answer through each path and check that decoding with DESReponse2's key and IV returns the original bytes. It should also confirm that the output differs from the first transform's output whenever the two instances are configured differently.